The seeded note surface is now a wizard, but these form job tests still assume it is a plain form. The wizard test switches the wizard on and then turns it off afterwards, which leaves the shared database different from the seed. The validation tests expect a server-side Save on a surface whose Save now checks its tabs in the browser first. The empty-date case also sits in another test class, apart from the malformed-date case. I want the tests to match the seed, restore it after any temporary change, and cover empty and malformed dates together.

Right now `WizardStepsThroughTheTabsInOrderFinishesAndCancels` sets `pal_Surface.isWizzard = 1` for recId 2 and makes user 1 a Researcher (userType 3). Its finally block sets `isWizzard` back to 0 and userType back to 4. That made sense when the seed held a plain surface. Surface 2 is now seeded as a wizard, so that cleanup would switch the wizard off for every test that runs afterwards. The wizard test should only change the user type and restore it. I'll add a short comment saying the seeded surface is already a wizard, so the missing update doesn't look like an oversight.

The opposite problem hits the tests that check server-side validation on Save. On the wizard surface, Save runs `ValidateSurfaceWizardTabs` in the browser before anything reaches the server. The test browser probably runs no script, so these tests could no longer rely on the server validators firing in the usual way. `ExternalPrimaryIcd10OpensTheCauseCodeAndRequiresIt` and the date and place-of-service test both need a plain form. I'll add a small helper, `PlainForm`, that sets `isWizzard = 0` on recId 2, runs the test body, and sets it back to 1 in a finally block. That way a failing assertion cannot leave the seed changed. I could repeat the try/finally in each test, or copy the `With(table, column, value, restore, action)` pattern used in the grid tests. A named helper with one comment explaining why the wizard gets in the way reads better, and it keeps the reason in one place.

While I'm changing these tests, the `Sql` helper should stop building WHERE clauses by joining procedure names into quoted strings. I'll give it `params object[] values` and bind them as `@p0`, `@p1`, and so on, in order. Every query that compares `Procedure` against a name then passes the name as `@p0`. A tag or procedure containing an apostrophe can no longer break the SQL, and existing calls without values still work because the params array is simply empty.

The empty-date test currently lives in `FormTests` as `EmptyRequiredDateStopsTheSave`. It is really the same rule as the malformed-date case, so I'll move it here and rename the test to `EmptyOrMalformedDateOrNoPlaceOfServiceStopsTheSave`. The test loops over `""` and `"2026-03-05"`, opening a fresh note each time with place of service `"0"`. The key edge case is which validator fires for each date. An empty date should show the required validator (`req` plus the date field). A malformed date should show the format validator (`reg`). Place of service should show its `req` validator in both passes. Each pass should also check that the URL still contains `mode=form`, which proves the save stopped instead of returning to the list. After both passes, the count of rows with that procedure must be 0.

Other files need matching changes. The `FormTests` summary should drop its mention of the required date once that test is gone. The grid tests probably need a look too, because the seed may now turn on aggregates and column filters by default. In that case they should assert the default behaviour directly and only switch an option off temporarily to check its absence.

Beyond those assertions, the tests should pin down a few things. The wizard still steps through its tabs and finishes with the completion modal and `isWizardCompleted|lastTabCompleted` equal to `1|0`. Cancel still returns to the list. External cause code still becomes required for an external primary ICD-10 code and disabled again for a normal one. Every temporary change to the seed, whether wizard flag or user type, is undone in a finally block so test order doesn't matter.